The purchase screens build their SQL and voucher logic from shared enum types such as ConstVar.CustomerType, Var.VoucherType and PublicParament.OrderStatus. The purchase module should stop depending on those enum definitions while keeping the generated queries and behaviour exactly the same.

When mintOPType is 1, this lookup runs inside the transaction and finds the supplier's row_id by owner_id and cs_name. It only accepts rows whose type is Supplier or Both, and it reads both values from ConstVar.CustomerType. The same reliance on enums runs through the neighbouring purchase files: voucher types for PI, PI_RETURN, INITIAL, SUPPLIER_PAYMENT and PO, order statuses in the PO list, and the blank template index. I want the purchase code to stand on its own, so every enum cast here becomes its integer value.

For this query, Supplier is 2 and Both is 3. I keep the same string concatenation so the SQL text is unchanged, rather than moving to parameters. That matters because the comment above says the transaction relies on this duplicate-name check. The literals have to match the codes actually stored in customer_supplier.type, and the other enum uses across the module probably need the same treatment. A test should confirm that a supplier-type row and a both-type row are still found by name, and that a row of any other type is not.